The test player's "click" command presses a button whenever it is active and interactable, even when a popup or another panel sits on top of it. Tests therefore pass for actions no real player could perform, such as pressing hoe upgrade buttons while the saplings tab is showing, or pressing a level-up button underneath the Settings popup. Clicking a covered button should be refused and reported instead of pressed. The tests in this file need to reach every button the way a player would, so they keep proving real behaviour once that refusal is in place.

Right now "click" looks up the first active object with the given name that has a Button, checks `IsInteractable`, and presses it. Nothing checks what actually sits on top of the button. I want the command to raycast at the centre of the button's rect and refuse with "button X is covered" unless the topmost hit belongs to that button. Matching on `GetComponentInParent<Button>` means the button's own label or icon still counts as the button. Once that check exists, tests that leaned on the old shortcut will log "covered" instead of doing anything. Restart_HoeUpgrades clicks BaseDamageUpgradeButton and the other hoe upgrades without opening the hoe tab first. It should click TabHoeButton before them, just as a player would. The later TabSaplingsButton and LevelUpButton steps stay as they are.

Job32 is harder. It opens Settings and then clicks GlobalLevelUpButton to stack a second screen on top. With the cover check that is impossible, because by design no tap reaches a button under a popup. The only way left to get a screen over an open popup is to have the game open it itself. The offline-income screen does that when focus returns. G2.Done has no crop at start, so it shows no offline popup on launch. I set the LastGameTime pref to ten minutes ago, plant with G2.Plant so there is income, open Settings, then send "focus on". The later stretch of the old test (the wait, the Cockroach click and the Raven screen check) goes away.

The test should still pin down what the name promises. Before focus returns, the Settings title is present. After it, OfflineIncomeScreenTitle is shown and SettingsScreenTitle is gone. The old InOrder check of two stacked popups can't be reproduced, so I rename the test to the singular PopupOnTop.